The texture bitmaps in the Resources class are exposed under opaque numbered names such as ImageResource11 and ImageResource26. When reading the effect-rendering code, it is unclear which image backs which texture effect. Readers and maintainers should be able to tell at a glance which resource matches each weave, fiber and oil texture, light and hard.

At the moment the Resources class has static Bitmap properties named by number only. The watermarking code builds a TextureBrush from one of these for each texture effect. TextureWeaveLight uses ImageResource26 and TextureWeaveHard uses ImageResource25. The fiber pair uses 12 and 11, and the oil pair uses 16 and 15. The light variant applies only when the hard flag is not also set. Nothing in the numbers ties a resource to its effect, so a swapped index would go unnoticed. I'll rename the six properties after the Effects members they serve: TextureFiberHard/Light, TextureOilHard/Light and TextureWeaveHard/Light. Matching the enum names reads better than inventing a separate scheme.

Only the property names change. The getter bodies stay as they are, so each property still loads the same underlying resource. The six call sites in the effect code have to switch to the new names, keeping each light/hard pairing exactly as it is now. The properties are internal, but other code in the assembly might still use the old names and needs a check. There is no behaviour to test beyond a clean build, plus the same rendered output for each texture effect.